The text-masking behavior for text boxes uses the generic name `text` for two different things: the pasted clipboard string in the paste handler, and the string being built in the proposed-text helper. This makes the code harder to follow and to review. The names should say what each value is, with no change to masking behavior.

Today the paste handler checks that the data object holds a string and pulls it into a local called `text`. It passes that to GetProposedText and cancels the command when the result fails the Regex match against `mask`. Inside GetProposedText, another local also called `text` starts as the text box's current text. It drops the selection when SelectionStart is not -1, inserts the new input at CaretIndex, and is returned. Both locals sharing one name while meaning different things is confusing, especially since the helper also takes a `newText` parameter.

I'll rename the pasted value to `pastedText` and the helper's working string to `proposedText`, matching what the caller already calls the result. The remove-then-insert order, the SelectionStart check and the comment example stay exactly as they are. This is a pure rename, so behavior must not change. Existing tests for typing and pasting over a selection, if any, should still pass unchanged. The other files changing alongside this one still need a look to confirm nothing depends on these locals.